The RSA decrypt methods in the encryption code put the result into a local variable named `plaintext` only to return it on the next line. Related helpers do the same. This adds noise without meaning. I'd like these returns tidied so the methods read directly, with no change in behavior.

Right now both the instance `Decrypt` and the static decrypt helper load the key with `FromXmlString`. They call `Decrypt` on the provider and assign the bytes to `plaintext`, then return that variable. The instance method passes `_UseOEAP` and the static one passes `false`. The variable is never used anywhere else. The master-key builder in the other file does the same with `base64Key` around `Convert.ToBase64String`. Returning the call's result directly is the simplest cleanup, and the evaluation order stays the same. I'm not changing any padding flags or key handling. I'm keeping the comment about not using OEAP next to the calls so it stays with the code it describes.

No behavior moves, so the edge cases stay where they are. If the provider throws on bad input or a bad key, that exception still propagates exactly as before. The existing round-trip tests are the right check: encrypt then decrypt gives back the original bytes for both the instance and static paths, and the master key is still built from the same two 8-byte parts.